In the reflection-based FBX export code, the local holding the `IExportOptions` type has an unclear name, `_inoAnim`, that suggests animation rather than export options. It should be renamed so readers can follow how the `ExportObject` overload is looked up, with no change in behavior.

The method collects the types of the "Unity.Formats.Fbx.Editor" assembly. It then picks the type named "IExportOptions" by name, because the non-public static `ExportObject` overload takes that interface as its third parameter. The result is stored in a local called `_inoAnim`. That name is unclear, and its underscore prefix reads like a field convention. Next to `exportOptionType`, it makes the `GetMethod` call harder to follow than it needs to be.

I'll rename the local to `exportOptionsInterface`. That matches the existing camelCase local `exportOptionType` and says what the value is: the interface. The only other place the local is used is the `Type[]` argument list passed to `GetMethod`, so that reference changes too. Binding flags, binder, parameter order and the lookup strings all stay as they are, so the same overload is resolved. No new test is needed beyond checking that an FBX export still finds the method and runs.